Form1 applies the rules of release 2.10 (per-network revert groups, at least one zone) by comparing the codeplug version against bare numbers like 8204. Those checks are hard to read and easy to get wrong. Codeplug releases should have readable names that the checks can use.

Today ComCodeplug implements only ICloneable. The codeplug version constants, such as CODEPLUG_VERSION_ONE_DOT_TWO and ONE_DOT_THREE, probably live in ComConfig with the other limits, like MAX_TEXT_MESSAGES. Form1 gates the 2.10 behaviour at the literal 8204, which is version 1.3. I want a ushort enum nested in ComCodeplug that names the two releases Form1 cares about: 2.9.8 as 1.2 and 2.10 as 1.3. Each value is tied to the existing constant, not to a second copy of the number. Making ComCodeplug derive from ComConfig lets the enum and the codeplug subclasses use those constants unqualified. I could instead write ComConfig.X at each use, but then every subclass would have to repeat the prefix.

Deriving needs care. ComConfig must be a class that can be inherited. Since ComCodeplug is [Serializable] and gets cloned, any instance state in ComConfig still needs a look. The constants must also fit in a ushort. Form1's version checks then need to move to the enum. A test should pin Release2dot10 to 8204 and Release2dot9_8 to the 1.2 constant.